Logout and ordinary protobuf requests need to keep working with the updated Funapi client plugin. Today the network manager forces the value returned by CreateFunMessage into the old FunMessage type before passing it to SendMessage. When that type no longer matches, the message can silently become null, and logout or requests may not reach the server.

In both the logout path and the protobuf branch of the generic request send, the manager calls Fun.FunapiMessage.CreateFunMessage and then applies an "as funapi.network.fun_message.FunMessage" cast before handing the result to session_.SendMessage. An "as" cast never throws. If the returned object is not a FunMessage or a type derived from it, the variable simply becomes null. With the updated plugin, the return type or the SendMessage parameter type has probably moved away from that class. The cast then either fails to compile or quietly sends null, and the request never goes out properly.

The simplest fix is to drop the cast and let the variable take whatever type CreateFunMessage returns. That keeps the call sites independent of the plugin's internal message class. I prefer this over switching to another explicit cast, because that would just tie the code to the new internals in the same way. I still need to check that SendMessage's signature accepts CreateFunMessage's return type, and search the project for other places that use the same cast. A test should send a logout and a protobuf request and confirm the server receives a non-null message.